When a Google Cloud Storage object is downloaded in several parts at once, the parts interfere with each other, so the downloaded bytes may not match the object. Concurrent ranged downloads should each return exactly their own range, so multi-threaded downloads and readers can be trusted.

Today DownloadPart calls DownloadRangeAsync directly on the GetRequest it is given. That request's downloader keeps a single range. When the provider downloads parts of one object in parallel (the configuration has MaxDownloadThreads), every part goes through the same request object. One part's range can then overwrite another's before the bytes are fetched, and a stream can receive the wrong slice. Locking around the call would avoid the clash but would serialise the downloads and defeat the threading. Instead I build a fresh ObjectsResource.GetRequest for each part from the caller's Service, Bucket and Object, so each part has its own downloader.

A new request made this way takes only those three values. I still need to check whether callers set anything else on the request, such as a generation, since that would no longer apply to the parts. The doc comment should say that parts can be downloaded concurrently. A test against an in-memory GCS server should download a file of a few megabytes with several threads and check that the bytes are identical. It should also read from a non-zero position and compare the result with the tail of the data.